The voting cleanup that strips short and long bits from the vote line masks with vote-code names that do not line up with the signal bit values used elsewhere. Long and short bits should be cleared with the same shared signal bits the rest of the signal code uses.

In CVotingSignals, the loop over oShortSignalRecs ANDs each anSig entry with Not CInt(enuVoteCodes.Short). The loop over oLongSignalRecs ANDs with Not CInt(enuVoteCodes.ExitLong Or enuVoteCodes.OpenShort). Those enuVoteCodes names are probably not the definitions the anSig values are built from, and the long mask looks more like an exit/open-short pair than a long bit. Related code is also being moved onto the real names, such as modSignals.SIG_ORDER_MARKETONCLOSE and enuSigSign.enuLong. So I will mask with modSignals.SIG_SHORT and modSignals.SIG_LONG, which are the bit constants the signal word is defined with.

Everything else in both loops stays as it is: only the mask changes, and the other bits in each entry survive the AND Not. The long-loop comment still says ExitLong and OpenShort, so I need to check what SIG_LONG actually covers and update the comment to match. A test should set long, short and order bits on a few entries, then check that only SIG_SHORT or SIG_LONG is cleared and every other bit is left alone.